An Identity built from a User does not come back intact after XML serialization and deserialization. It should return holding a User with the same id and name. Code that stores or passes identities as XML depends on getting the real user type back.

The existing tests already round-trip an Identity through XML, but only for the other user shapes, such as the null user with its roles. Nothing covers a plain User. In the auth code, a property whose getter returns a fixed type name and whose setter does nothing gives "OBVITIX.Auth.User,OBVITIX". That string is probably what deserialization uses to rebuild the user. If the User class lives in OBVITIX.Common, that name cannot resolve, so the object fails to come back or comes back as the wrong type. I will correct the assembly part to OBVITIX.Common rather than change how Identity writes its user. The serialized shape then stays the same, and only the lookup is fixed.

The new test serializes an Identity around a User with Id "alice" and Name "Alice", then deserializes it. It should check three things: back.User is exactly a User, back.Name is "alice", and back.User.Name is "Alice". The last check shows the user's own fields survive, not just the wrapper. I still need to check whether other type-name strings in that code name the same old assembly.